The regret calculation for a single trade uses local names that don't match what they hold. The best possible entry price is called `bestTrade` and the best possible exit `bestHold`. The entry-side regret is `longRegret` and the exit-side regret `shortRegret`, even though both apply to longs and shorts alike. The realized price move is called `records`. These names make the math hard to check against the comment's worked example and invite mistakes when someone edits it. I want the names to say what each value is, with the comments matching. Behaviour must not change at all.

The method walks the ticks whose visual index falls between the entry and exit indices, inclusive. It tracks two extremes. One starts at the entry price and moves toward the best possible entry: the minimum for a long, the maximum for a short. The other starts at the exit price, or at the entry price when the exit is not positive, and moves the opposite way. From these it computes two regrets as leveraged percent-of-entry moves floored at zero, then a harvest percent from the realized move over the possible move. It returns a `RegretMetricSnapshot` built from those three numbers.

The names are the problem, not the arithmetic. `bestTrade` and `bestHold` hide that they are the best entry and best exit. `longRegret` and `shortRegret` read as if they were per-direction. In fact they are entry regret and exit regret, and each has its own long and short branch. `records` is the realized favourable move, and it looks like a collection. Anyone comparing the code to the worked example in the comment (entry 100, exit 105, leverage 10, range 98 to 110, giving 20 and 50) has to translate the names in their head first. The snapshot's constructor arguments are entry regret and exit regret, so the locals should say so. The aggregating code elsewhere already calls its sums `entryRegret` and `exitRegret`.

I'll rename to `bestEntry`, `bestExit`, `entryRegret`, `exitRegret` and `realizedMove`, and update the comments to use those names. One alternative would be to change the return type, or split the long and short cases into separate helpers. But that moves logic around, and the goal here is only legibility with zero risk. So every expression keeps its exact structure: the same operands, the same `Mathf.Max(0f, …)` floors, the same division by `record.EntryPrice`, the same `0.000001f` guard and the same `-100..100` clamp. The argument order passed to `RegretMetricSnapshot` also stays the same.

The edge cases are unchanged because the expressions are. A non-positive exit price falls back to the entry price for the best exit. No ticks in range leaves `hasRange` false and hits the early return. A possible profit not above the threshold yields a harvest of zero. The leverage is floored at 1. I do need to double-check that each renamed identifier replaces only its old counterpart. Swapping `bestEntry` and `bestExit` in either direction branch would silently invert the metrics. So would passing `exitRegret` into the entry slot. I also need to confirm that none of the new names collide with existing locals or fields in scope.

This is part of a broader naming cleanup. The same pass fixes other unclear locals: the chart-sample denominators become `signalDenominator`, `regretDenominator` and `disciplineDenominator`; the workspace panel's `width_`/`height_` become `panelWidth`/`panelHeight`; and the launcher's `fancy` becomes `emphasis`. Those are independent and local, so nothing else depends on the names in this method. Since all these names are method locals, no callers or serialized data should be affected. It's still worth a quick search to confirm none of the old names are referenced in reflection or string form.

A test should pin down the behaviour, since it must stay identical. The documented long example is a good case: entry 100, exit 105, leverage 10, in-range ticks spanning 98 to 110. It should give entry regret 20, exit regret 50 and harvest near 41.7. A mirrored short case should produce the matching values. A trade with a non-positive exit should use the entry as the starting best exit. A range with no ticks should take the early return. A flat range where possible profit is zero should report zero harvest.